In the login lockout check, the local that holds the rounded-up number of minutes until the next login is allowed has a name, `dtNowLast`, that does not say what it holds. Give it a name that reads plainly, so the lockout message code is easier to follow. Behaviour and the alert text stay the same.

When `canLoginTime` is later than `dt`, the code takes the difference, rounds its `TotalMinutes` up with `Math.Ceiling` so that 30 seconds left shows as 1 min, keeps it in `dtNowLast`, puts it into the "Blokada logowania" alert and returns false. The name suggests a date or timestamp, but the value is a count of minutes as a double. Readers have to work out the meaning from the comment and the interpolation. I'm renaming it to `minutesLeft`, which matches the "za {…} min." wording of the message.

This is a rename of one local, used only in the next line. Inlining the expression into the string would also work, but it would make an already long alert line harder to read. The type, the rounding and the message text all stay as they are, so nothing else needs to change. A test should still check that a partial minute rounds up, for example 30 seconds showing as 1 min, and that the method returns false during lockout.